When a food has just been added to a recipe and not yet saved, typing 0 into its amount, or clearing the amount, goes wrong. The "0 ist keine gültige Mengenangabe" or "falsches Format" message appears, but then restoring the cell fails, because there is no stored recipe line to take the old amount from. The invalid entry should be refused in the same way it is for saved lines. The row's previous amount and portion (for example 80 g, 1 portion) should stay, and a later valid amount should still be taken and saved.

In the amount handler, rZ_Aufbau_Lebensmittel is looked up from the database in the table that matches the row kind: the override table when the row's LMOID cell has a value, otherwise the plain food table. For an unsaved row it stays null. Both error branches then write rZ_Aufbau_Lebensmittel.Menge back into CurrentCell. On a null dynamic that throws instead of restoring. So the user sees the message, and after it the handler breaks.

An unsaved row has no stored amount to fall back on, so I need another source for the old value. The grid already records the change in its undo list before this handler runs. It rescales the row by a factor and logs it as "Modify". Calling activeRezeptGrid.undoAction() therefore puts back both Menge and Portion, and writing only the cell would not restore the portion. I keep the existing path for saved rows and use undo only when the lookup gave null. An empty amount has to be logged too. In the grid's validation, Convert.ToString must tolerate a null FormattedValue. The rescale-and-log step must run whenever the entry was not cancelled, not only in an else branch, so that an empty entry is treated like a typed 0. The comment claiming that nothing is logged for an empty amount on an old amount of 0 then needs updating.

A test should add a new food with 80 g a portion and type "0", then "", then "120" into its amount. After each of the first two, 80 g and 1 portion should remain. After the third, 120 g and 1.5 portions should be taken. Exactly two error dialogs should appear, and after saving, the stored amounts should end with 120.